Three behaviours of the business model interfaces have no tests, so a regression in any of them would go unnoticed. A missed-dump alarm and a destination-zone-entry alarm should carry the same AlarmId that their static id builders produce for the same truck and zone. A property sheet should rebuild its structure exactly once each time its definition group changes, not zero times and not more than once. A list-valued query whose result is null should still report null after serialisation and deserialisation, even when the receiving query held a stale list. These behaviours need pinning with tests.

The test class already covers the alarm descriptions that come from embedded resources, and it covers property sheet rows that take text parameters from their definitions. It has one small helper query with a text result. Nothing checks how alarm ids are formed for zone alarms. Nothing checks how often a property sheet fires OnStructureChanged, and nothing checks how a query with an arrayList result survives transport when that result is null. Only the tests change here, so the job is to describe the current contract precisely enough that a later edit to any of these classes fails loudly.

For the zone alarms, BMAlarmMissedDumpEvent and BMAlarmDestinationZoneEntry both expose a static ConstructAlarmId taking an id and a zone code. Code that looks alarms up, for example to clear one, probably calls that builder instead of holding an instance. If the constructor composed the id differently, the lookup would silently miss. So I build each alarm with the same 42 and "Z1" and compare its AlarmId with the builder's output. The other constructor arguments (names, time, priority, coordinates) are arbitrary, and I pass null for the first argument, as the existing alarm tests do.

For the property sheet, I mock IPropertySheetDefinition to return empty detail rows and boxes. I mock the reference group to hand that definition back for "TRUCK", and I mock IReferenceDataReader to return the group under "PropertySheetDefinitionGroup". After Initialise I attach a counter to OnStructureChanged. Only then do I raise OnReferenceGroupObjectChanged twice with different object ids, 2 and 3. The expected count is 2. That rules out two failure modes. One is ignoring the notification. The other is reacting more than once per change, which could happen if the sheet subscribed twice or rebuilt once per box. Subscribing after Initialise keeps any rebuild done during initialisation out of the count.

For transport, the existing text query is not enough, because the risk lies in the arrayList path. So I add a ListQuery helper whose constructor sets m_queryResultDataType to arrayList. It overrides SetDefaultValues as empty and SetResult to store into m_queryResult, as the text helper already does. The sender is a fresh ListQuery with no result, serialised through SerialiseInternalData with a BinaryFormatter into a MemoryStream. The receiver is deliberately primed with a stale list containing "stale" before DeSerialiseInternalData. That way the test catches deserialisation that skips the result when it is null and leaves old data behind. I read the result into a variable initialised to "unset" so that GetResult has to overwrite it. Then I assert null.

Edge cases worth noting: the stream must be rewound to position 0 before reading. The GetReferenceGroup setup matches any long, so both raised change ids resolve to the same group. I have not checked whether BMPropertySheet filters notifications by group name. Using the exact group name keeps the test valid either way.

No production code changes with these tests. If one fails when I run it, that points to a real defect to fix separately, not to a test to loosen. The tests should pin three things: id equality for both zone alarm types, exactly one rebuild per definition change, and a null list result staying null across the round trip.